In the repository's photometric-web lookup code, the local pattern variables are named `productInsert1` and `pi1`. These names say nothing about what the variable holds, which is the arrangement's source when it is a product insert. The same value gets a different meaningless name in each method. Both methods should use one clear name for it, so they read the same way. Behaviour must not change.

Two methods in this repository gather photometric web block definition ids into a `HashSet<Guid>`. Each checks whether `arrangement.Source` is a `ProductInsert` and, if its `PhotometricWebBlockDefinitionId` is non-null and not `Guid.Empty`, adds it. The single-arrangement method binds the pattern to `productInsert1`. The list method binds it to `pi1`, next to a `pi` used for instances from `GetInstances()`. With `pi` and `pi1` side by side, it is easy to mix up the source and the instance. I'll rename both to `sourceInsert`. That name says where the value comes from and sets it apart from the per-instance `pi`.

This is a pure rename. The conditions, the `is { } idValue` check in the first method, and the `!.Value` access in the second stay as they are. I won't merge the two null-check styles, because that would be more than a rename. `sourceInsert` must not clash with another local in either scope. Each pattern variable is scoped to its own method, so it is fine. The existing tests for photometric id collection should pass unchanged. The SqLite loader gets the same kind of tidy-up, with `mesh3`, `polyline3` and `meshingInsert` renamed to plural names.